The game's test harness has no easy way to play a level the way a person does. Growing a snake means working out screen-space drag vectors by hand, and making a small test level means writing long level strings character by character. Tests of growth, retraction, winning and progress need both to be simple one-liners, so they stay readable and match real input.

The Game helper can run player commands and find components, but that is all. A drag command takes an object name and a screen delta, so a test that wants the snake head to move one grid step along a world axis has to project that step to the screen itself. The drag also has to go past the radius the game uses to pick a direction. I'll add Grow. It projects the head and head-plus-step through Camera.main and normalizes the screen direction. It scales that to 0.075·Screen.height + 10 so the drag always clears the pick radius, whatever the screen size or camera angle. The numbers are formatted with InvariantCulture so the command parses on any locale. Player's drag command still takes a name and two numbers, and the same parsing now also accepts a form with a screen point and two numbers.

For levels I'll add a static Level builder. It fills a 125-cell grid with 'A'. Each cell token is a letter plus x, y, z digits, placed at index z + y·5 + x·25. Then it appends a fixed "00000325" segment and "0" followed by the number of snakes whose count is non-negative. Each of the five snakes then gets a two-digit count, or "-1" when absent, and the level name comes last. Coordinates must be single digits 0–4. Tests should pin down that growth stops at walls, at the grid edge and when blocks run out; that retracting restores targets; and that a win needs every snake on its target.